The product's label artwork and related text are still exposed in code under the old GarriBex name. The six label bitmaps, the QR code image and the unregistered-view string in the properties resources are reached through GarriBex-named accessors, so every caller that draws or shows a label reads with the outdated branding. We want these accessors to carry the XRen name so the code matches the current product naming. The images and text must load exactly as before, and nothing visible to users should change apart from the naming in code.

The resources class in RennoVia.Properties exposes each asset as an internal static property. GarriBexLabel1 through GarriBexLabel6 and GarriBexQRCode call ResourceManager.GetObject with a matching string key and resourceCulture, then cast the result to System.Drawing.Bitmap. GarriBexLabelView_Unregistered returns ResourceManager.GetString for its key. The problem is only the names that callers see. The lookup keys are a separate matter, because they have to match the entries stored in the resource file.

I plan to rename only the property identifiers to the XRen form and leave the key strings such as "GarriBexLabel1" and "GarriBexQRCode" as they are. The other option the code suggests is to rename the resource entries as well, so that keys and properties line up. That would mean changing the resource file and the embedded data together. If any key were missed, GetObject would quietly return null, or GetString would return nothing, and the failure would only appear at runtime. Keeping the keys means the lookups behave exactly as they do now. The catch is that this wrapper is normally regenerated from the resource file. A later regeneration would probably bring back the GarriBex property names, so I still need to check whether the resource file should be aligned at some point.

Every caller of the old property names has to move to the new ones. The compiler will flag any I miss, since the old names stop existing. While touching the consuming code, I am also removing the using directives that are no longer needed there, namely Fennerel.Printing, Fennerel.Drawing and Fennerel.Drawing.Printing. A test should check that each renamed bitmap accessor returns a non-null image and that the unregistered-view accessor returns a non-empty string. That proves the unchanged keys still resolve through the new names.